The host that stands the game up outside the engine only knows the boot, intro and map scenes plus a few shared prefabs. The area scenes (home, dance, videos, map, dress-up, makeup, hair salon, spa, clinic, gym, photo, music) have nowhere to register. Jobs that open the hand hint used for first-time guidance also fail, because no "UI_Guide" prefab with its finger and tapping hand exists. I want every area's scenes and prefabs registered, and the guide prefab available, so that those parts of the game can run under the host.

Today Register wires up scenes 1 to 3 by id (boot, intro and map each with a build method), then RegisterPrefabs adds shared resources such as the microphone and the intro animator controllers. Anything an area needs would have to go into this one class. Putting twelve areas' worth of scene builders in one file would make it unmanageable. So I am making GameScenes a partial class. I am declaring one partial void hook per area, from RegisterHome to RegisterMusic, and calling each from Register after RegisterPrefabs. Each area then lives in its own GameScenes.Area.cs file. Partial methods suit this better than a list of delegates or separate classes. A hook whose area file does not exist yet compiles away to nothing, so I can bring areas in one at a time without stub bodies. The catch is that a missing area fails silently instead of at compile time. The ordering also matters: hooks run after the shared prefabs, so an area can rely on them.

The guide prefab belongs with the shared prefabs because several areas probably use it. CCGuideManager.Create instantiates "UI_Guide" and expects m_Finger and m_HandClick to be set. ShowFinger and ShowHandClick call LeanTween and SetActive on them directly, so null fields would throw. I am building a RectTransform object with those two children and starting both inactive, matching "hidden until shown". A small Child helper makes a named RectTransform under a parent. It sits next to the existing canvas and button helpers.

A test should check that "UI_Guide" resolves and that an instance has non-null, inactive Finger and HandClick children. It should also check that ShowFinger activates the finger and Hide deactivates both. Whether each area file actually defines its hook still needs a look once those files land.